In the video display mode quick task, if I pick a clone mode such as Fullscreen in the clone mode box and then click or tab back into that box, the box stops showing my choice. Finishing the step may then apply something other than what I picked. Whatever I chose should stay selected when I return to the box, and leaving the step should apply that choice.

The clone mode box, cbCloneMode, in the first step of the display mode quick task probably refreshes its selection in its Enter handling. It likely reads the runtime's current display mode, or rebuilds its items, instead of keeping the pending choice. Picking an entry already sets theaterFeature.displayMode.Requested on the video aspect. Entering the box again then overwrites both the visible selection and the request. I want the enter path to respect a choice already made in this step. Any refresh should come from the Requested value, or be skipped once the user has chosen. The other approach would be to reread the value when the step is hidden, but that still leaves the box showing the wrong entry while the step is open.

The test needs to pin down two things. Choose Fullscreen, which is the entry just before the last one, Standard. Invoke OnEnter through reflection. The box must still show that index. After HideStep applies the step, displayMode.Current must equal the Requested value captured straight after the choice. Because the runtime state is shared with the other tests, the test puts back the display mode it found at the start and applies it before asserting, so a failure does not leak into them. I should also check that entering the box before any choice is made still shows the runtime's mode.